Each technical indicator uses its own private names for the same shared ideas: the "initialized" flag, the chart's X values, the indicator's Y axis segment, the owning view, and the step that finishes an update. The histogram-and-line indicator here has its own variants too. That makes the indicators hard to maintain and keeps them from relying on one common base contract. Every indicator, this one included, should use the same shared members and the same end-of-update behaviour. Its histograms, line, limit markers and notifications to dependent indicators must keep working as they do now.

This indicator builds two histogram series and a line series on the chart, each with a value-label limit marker. At the end of setup it sets a lowercase isInitialized field. Both data setters read the chart's X values through GetAppendedVirtualSeriesXValues, together with the OHLC data, and go ahead only if neither is null. Each then ends with UpdateLimitLines before OwnerChart.EndUpdate. The data-change path also calls UpdateLimitLines after it loops over the chart's indicators calling SignalDataChange(this). The other indicators do the same jobs under other names: _isCreated and isChartAttached, FinishValues, TriggerBaseChanged and Redraw, and segmentIndicatorAxisY and exStackSegment. So the problem is naming drift, not a defect in the logic.

I am moving every indicator onto one set of base members. Here that means the IsInitialized property, GetXValues on the owner chart, and PerformReset as the single end-of-update hook. I would rather not keep per-class wrappers that forward to the shared names, because that leaves the drift in place. The risk is that PerformReset has to do what UpdateLimitLines did for this class. I still need to check that it, or an override, refreshes the histogram and line limit markers. I also need to check that GetXValues returns the same appended X array that the alignment code expects, or the bars could shift.

The ordering should not change. ProcessHistograms runs before the reset, and when one histogram is still empty it only parks both markers at double.MaxValue. The line marker still takes the last y value, so the array must not be empty. Dependents are still told about the change before this indicator resets. A test should check that IsInitialized is true after setup, that histogram and line points line up with the chart's X values, that the limit markers show the latest values after each setter, and that dependent indicators get SignalDataChange.